The simulated host has two gaps. First, at startup the app never receives a push registration token the way a real device does from Firebase, so whatever the app does with a fresh token never runs in tests. The token should be stable per simulated device. Second, the screen dump and tap-by-text lookup miss some tappable areas that show nothing, such as the play button laid over a picture. These should appear in the dump as their type name in brackets and be findable by that name, without losing description-based labels.

At startup the host calls `FirebaseMessagingService.Start(App)`. A real installation is handed its registration token as it starts, so I want the host to deliver one. I'll build it from `HostInfo.DeviceIdentifier` with an "fcm-" prefix, which keeps it stable and different per simulated device. The service side of this lives in other files and still needs a look to make sure it routes the token into the app.

For the dump, `Describe` handles the known view types, and its default case names a clickable view through `Unlabelled`. That gives the content description, or the type name for a view with no children. In the dump, the type-name fallback is only reached from the default case, so a clickable leaf view whose own type case returns null prints nothing. That is probably what happens to the play button. I'll narrow the default case to clickable views with a content description. `Unlabelled` becomes the tap-area test: the view is clickable, has no children and `Describe` returns null, and then it gets its type name. The dump loop falls back to it when `Describe` gives null. `Describe` no longer calls `Unlabelled`, so there's no cycle.

`Shown` currently offers either the tap-area name or the description, depending on clickability. It will yield both, so a clickable view stays findable by its description and a tap area by its type name. Tests should pin down three things. A clickable child-less view that `Describe` maps to null appears as "[TypeName]" and can be tapped by that name. A clickable group with children and no description stays silent. A described clickable view still prints its description.